Code comments across the codebase cite "PDT" section numbers, for example §4.3, §0.4, 9.2 and 11.2. These references mean nothing to someone reading the code on its own. The comments should describe the behaviour directly, so they stay accurate and readable without that external document.

In SchoolDates, the class summary, the DayLabel summary and the Round1 summary each contain a PDT reference. They say "PDT §4.3", "PDT Appendix A label style" and "PDT §0.4". In TeacherDay, the View record's doc comment and the comment above the AttendanceMode lookup also start with "PDT 11.2" and "PDT 9.2". The rest of each comment already says what matters. Examples are the "Monday, 14 Apr" label format, the rule that values are rounded only for display and never stored rounded, and the Morning/Daily mode arriving as data. I'll drop only the PDT references and keep the descriptive text. I won't rewrite or expand these comments.

This is a comment-only edit. DayLabel's format string, Round1's logic and TeacherDay's behaviour stay unchanged, so no test needs to change. Other files probably carry similar references. A repo-wide search for "PDT" should catch the rest so none are left behind.